The motion editor's main form has several sloppy names and comment typos that make the code harder to read and search. The BID presence flags are spelled "bidExsist", the pose-data comment says "ポーウ" instead of "ポーズ", and the play-button comment has a stray "ー" in "実行ーボタン". The pose-file loader and the list-selection handler use throwaway locals like "a" and "strings" for a line buffer and a count. I want these cleaned up into clear, correctly spelled names and comments, with the loader, the selection handler and the servo packet behaviour unchanged.

This form keeps an array of four booleans, indexed by BID 0–3, that marks which servo boards exist. It is set in the initialisation loop over myRobotInfo.LayoutData: any entry whose BID is below 4 sets its flag. sndServoData reads it when it builds packets, skipping absent BIDs so the packets for present ones sit back to back. The field is misspelled bidExsist. That is a nuisance when searching for it and looks careless next to the doc comment above it. I rename it to bidExist at the declaration, at the four explicit false assignments, in the loop, and at the check in sndServoData.

Since it is a private field, the rename should only affect this class. I still need to search the project for any other use of the old spelling before I finish, because I can't rule out partial-class declarations or reflection without checking. The Japanese comments have two typos. ポーウデータ should be ポーズデータ, to match the Pause type and the rest of the file. 実行ーボタン has a stray long-vowel mark. Both are comment-only fixes.

In the list-selection handler, the selected item is cast to string and stored in a local called a, then has its leading ':' stripped into addTextBox. I rename it to item. In the file loader, the first line is parsed as the pose count and stored in a local called strings, which reads like a collection. It becomes cnt. The working line buffer, also called a, becomes line. The loader cuts that buffer at each comma in turn: the name, then SPEED, then a BID, SID and Pos triple for each of layoutAmount entries. Every field is read up to a following comma, so the loader depends on the trailing comma the save code writes. Renaming has to leave that exact sequence of IndexOf and Substring calls untouched. The parse should still fail the same way on a name containing a comma, or on a line without the trailing comma. Those are known quirks I am not fixing here, because a naming cleanup should not quietly change the file format.

I considered going further. The loader could split each line on commas, the way the layout reader in another file already does, and that same reader's single-letter array there reads better as fields. But rewriting the pose parser would change how it treats malformed lines, and that belongs in its own change with its own tests. So here I only rename, and I make the matching one-letter rename in the layout reader for consistency.

Other things stay as they are. myPause keeps its name, because the Pause type is used throughout and renaming it would reach well beyond this form. focusedId, cSpeed and the layout arithmetic are untouched. The trailing whitespace after the BID check and in the inner loop is left as is.

For verification, the form should build with no remaining references to bidExsist. A layout with BIDs 0 and 2 should still produce exactly two multi-servo packets, packed contiguously, from sndServoData. Loading a saved pose file should fill NAME without the ':', and SPEED and every BID, SID and Pos, the same as before. Selecting a list entry should still put the name without its ':' into addTextBox. A round-trip test that saves and reloads a file with a few poses would pin the loader behaviour down.